Several scripts, including AptGameUI, carry unused using directives and a leftover TextAnimator alias. Examples are Febucci.Attributes, DG.Tweening, Cysharp.Threading.Tasks, FluffyUnderware.Curvy and Unity.Mathematics. They clutter the files and tie the code to packages it no longer uses. The scripts should import only what they actually reference.

AptGameUI imports Febucci.Attributes and DG.Tweening, and it aliases TextAnimator to Febucci.UI.TextAnimator. As far as I can tell the class body no longer uses any of them. The same leftovers appear in CasGameUI and several other scripts, along with Cysharp.Threading.Tasks, FluffyUnderware.Curvy, UnityEngine.UI.Extensions, Unity.Mathematics and a Febucci examples namespace. These directives make it look as though the code depends on DOTween, Curvy or the Febucci attribute helpers. They also make it harder to tell whether one of those packages could be dropped. I am removing only the directives and keeping Febucci.UI, Febucci.UI.Core, Michsky.MUIP and the others that are still referenced.

The alias is the subtle part. If any code still writes TextAnimator unqualified, removing the alias could change which type the name resolves to, or cause an ambiguity error. I need to check each file for that usage before I drop it. The other risk is an extension method pulled in by a namespace, such as DOTween's DO… calls or UniTask awaits. Removing that namespace would break compilation, so a full recompile with no new errors or warnings is the test. A quick runtime smoke test of the Apt and Cas UIs is also worth doing.